When the fingerprint board can't be powered on, Enhanced Test Mode keeps going and starts a capture anyway. It should stop before any capture and report why, so a missing or unpowered board is visible to the user and doesn't lead into a capture.

Today the Enhanced Test Mode timer thread calls RunOnUiThread to run doDeviceTypeInitAndPowerOn and then checks iRet straight away. Called from a background thread, RunOnUiThread only posts the lambda. So the check can read iRet before the power-on has set it, and then a failure is missed, letting the state machine move on toward ScannerCaptureIBActivity. Separately, the USB scan that looks for "Simple CDC Device" calls ProductName.Contains without a null check. A device with a null name throws, the catch handles it, and the board is reported as absent even if it is attached.

My fix is to block the timer thread on a ManualResetEvent that the lambda sets in a finally block, so iRet is always final before it is read and the waiter can't hang if the call throws. I prefer this to moving the power-on off the UI thread, because the power-on is meant to run on the UI thread. For the scan, I skip devices whose ProductName is null so the rest of the list is still checked. This is better than letting the exception end the whole scan.

In the session test, I log in with "board off" and MOBILEID_BOARD=1, then start test mode. The test checks that the status shows "Enhanced Test Mode stopped: 0 - turn ON fp power -- Board is not currently detected in list of Usb devices" and that ScannerCaptureIBActivity never appears.